The cursor's MoveLast returns the second-to-last record instead of the last. Repeated MoveNext calls past the end also keep pushing the position further out, so a later MovePrev does not return the last record. Both should land on the last record.

Right now MoveLast takes Count() and, when it is above 1, sets m_skip to count - 2. That is an off-by-one: with 11 records it fetches the one at position 9, not 10. MoveNext always does m_skip++ and, when no record comes back, only sets m_eof and returns an empty T. So every extra call past the end moves m_skip further away, and stepping back from there probably needs several MovePrev calls before it reaches a real record. I fix MoveLast to use count - 1. In the eof path of MoveNext, I undo the increment only when m_eof is already true and m_skip > 0. The first step past the end still goes one past the last record, and any later ones stay there, so a single MovePrev gets back to the last record.

Clamping skip in MoveNext is less intrusive than changing MovePrev, whose logic I still need to check. The business-layer cursor has the same two faults and needs the same correction, and its comments should be updated to match. Tests should check that with 11 records MoveLast returns the record at position 10, and that two or more MoveNext calls past the end followed by one MovePrev return the last record.